The check that decides whether a PDF version is archival (PdfA) or accessible (PdfUA) compares the version name by its exact case. A version whose name uses a different casing of these prefixes would skip the rules for those versions. One example is a prepended or appended external document being rejected rather than silently dropped. The check should match these prefixes regardless of case, so every archival or accessible version gets the same treatment.

Right now the export reads pdfSettings.RenderingInfo.Version, turns it into its enum name with ToString, and tests StartsWith("PdfA") or StartsWith("PdfUA"). The comment says these families are detected by name prefix, so that any new version whose name starts with the prefix picks up the same rules. With the default comparison, though, the test depends on exact casing, and probably on the current culture as well. A member named with an uppercase "PDFA" or a different casing of "UA" would slip through. The export would then silently drop the external document instead of rejecting it.

I'll pass StringComparison.OrdinalIgnoreCase to both calls. That makes the match case-insensitive and culture-independent, in line with how ParseFont matches "style=" and "pt". Listing each enum member explicitly would defeat the prefix intent. A test should cover each PdfA/PdfUA version and confirm that a plain version like Pdf14 still lets the external documents through.